In the constructor, each driver's logger is first stored in a local variable and then assigned, and the locals `logger` and `logger2` add nothing. The two assignments should read directly, with the same order and the same behaviour, so the wiring is easier to follow and to keep consistent across drivers.

Right now the constructor calls `SetupSonyDriverLogger()` and stores the result in `logger`. It then assigns that to `_sonyDriver.ClassLogger`. It does the same for `SetupCommunicationsLogger()` through `logger2` into `_tcpDriver.ClassLogger`. Neither local is used again, and the name `logger2` says nothing about which driver it belongs to. I want to assign each setup call straight to its driver's `ClassLogger`. That keeps the order the same: Sony first, then TCP, both after event wiring and before the `CrestronEnvironment` handler registrations. The comment about no log output during construction stays true.

I am not adding a shared helper or changing what the setup methods return. The aim is readability only, and a matching edit in another driver constructor (`_tascamDriver`) does the same, so the style stays consistent. I should check that nothing later in the constructor relies on those locals. A test only needs to confirm that each driver ends up with a non-null `ClassLogger` once construction finishes.